When the list's small image list is filled, each greyed "disabled" copy of a toolbox icon is drawn through a Graphics object that is never released. This leaks GDI handles each time the list is set up. Those drawing surfaces should be released as soon as the grey copy is drawn.

Right now, for each toolbox bitmap, the code adds the bitmap to List.SmallImageList. It then clones the bitmap and calls ControlPaint.DrawImageDisabled with Graphics.FromImage(image2) passed inline, so nothing ever disposes the Graphics. The same pattern appears twice: once for the first image and again for the GXDialog one. Graphics wraps a native GDI+ object, so it holds native resources until finalization, and repeated setup can pile them up. The fix is to create each Graphics in a using block around the DrawImageDisabled call. That also disposes it if the draw throws, before the surrounding catch reports the error. I keep the rest of the flow as it is: image2 itself must stay alive because the image list holds it, so I dispose only the Graphics.

Other controls in this set have the same kind of leak, with undisposed brushes, pens and CreateGraphics results, and they probably deserve the same treatment. A test could load the list repeatedly and check that the GDI handle count stays stable. It should also check that the image list still holds the greyed entries, and that they come right after each normal icon.